The solid PC unit lookups on the cell beam catalogue, finding a unit by depth and listing the standard depths, come back null or empty in a fresh process unless GetSolidPCUnits has already been called. Callers get nothing depending on call order. Both lookups should return the real catalogue data whenever they are called first.

Right now FindByDepth and GetStandardSolidPCDepthList only read m_SolidPCUnits. Their doc comments even admit that they do not trigger loading. So the first caller to use either one before GetSolidPCUnits gets null or an empty array. The fix is for both to load the catalogue themselves, the same way GetSolidPCUnits does. Each one checks whether m_SolidPCUnits.Count is 0 and calls BuildPcUnits if so. I'd rather do that than tell callers to call GetSolidPCUnits first, because that ordering is exactly the trap. Inlining the guard keeps the change local. The doc comments have to be rewritten to match. I still need to check how BuildPcUnits handles a partial failure, since the test name promises the catalogue is never half loaded.

The test should run each lookup in a new AppDomain so nothing is loaded beforehand. GetStandardSolidPCDepthList has to return exactly 75, 100, 150. FindByDepth(150) has to return a unit whose UnitWeight is 3.6. Depth matching stays exact equality, so passing 150 as a double is fine.